The private delegate fields behind the change-notification events in this form (and in similar forms across the ZenteNor programs) have meaningless names like dkv, dkw and dla. Nobody reading a property setter or the handler registration code can tell which field belongs to which event without cross-referencing the event accessors. That makes mistakes easy when wiring BindControls or Update_v_SKRST. The fields should have names that say which property's update they carry, matching the public eventUpdate_* names, with no change in behaviour: the same events fire on the same property changes.

Right now the form keeps six private EventHandler fields, dkv, dkw, dkx, dky, dkz and dla. Each property setter for P_modyfikacja, v_SKRST, v_jest_juz, v_jestdsp, v_jest_podgrupa and vOK stores the new value and sets its isDirty flag. If the field is non-null, the setter then invokes one of these fields with this and null. The public events eventUpdate_P_modyfikacja through eventUpdate_vOK have synchronized add and remove accessors that combine into the same fields. RegisterUpdateHandlers and UnregisterUpdateHandlers attach BindControls, and for v_SKRST the Update_v_SKRST method, directly to the fields instead of going through the events. The only way to learn that dkx means v_jest_juz is to find the accessor or setter that touches it. In RegisterUpdateHandlers that mapping is buried between lines that subscribe to other objects' named events.

The fix is a pure rename. Each field becomes handlerUpdate_ plus the property suffix used by its event, so handlerUpdate_P_modyfikacja, handlerUpdate_v_SKRST, handlerUpdate_v_jest_juz, handlerUpdate_v_jestdsp, handlerUpdate_v_jest_podgrupa and handlerUpdate_vOK. I keep the exact casing of the suffix here, lowercase m in P_modyfikacja, because the property and event in this form use it. Other forms such as SlownikPodgrupKRST spell it P_Modyfikacja, and their fields should follow their own events rather than one global spelling. The same prefix goes into those sibling files so the pattern reads the same everywhere.

I considered one alternative: drop the explicit fields, turn the events into field-like events, and raise them directly. That would change the locking semantics. The accessors here are explicitly MethodImpl Synchronized, and the comment above them says so. It would also mean changing how RegisterUpdateHandlers subscribes. A rename keeps every accessor, every null check and every Invoke call structurally identical, which is what I want for code that is repeated across many forms.

Every reference has to move together: the declarations, the six setters, the six add/remove pairs, and both the register and unregister methods. Register and unregister must stay exactly paired. A missed rename in one of them would either fail to compile or, worse, leave a stale subscription if I introduced a second field by accident. Since I'm replacing names rather than adding fields, the compiler catches any leftover dkv-style reference. Name collisions are the main risk. I still need to check that no handlerUpdate_* member already exists in these classes. In the P_F8_Konta_MPK form, one property name reduces to an underscore, which gives handlerUpdate__. That is legal but odd, and I leave it as is rather than invent a meaning for it.

Nothing outside the class touches these private fields by name. Anything using reflection on private field names would be affected, though, so that probably deserves a quick search across the project before I treat this as invisible.

A test should pin down that behaviour is unchanged. Setting each property to a different value should raise its eventUpdate_* event exactly once, and setting the same value again should raise nothing. For vOK, the comparison goes through Language.ZeroStr with format_vOK, so a value that normalizes to the current one should also raise nothing. After RegisterUpdateHandlers, changing v_SKRST should run Update_v_SKRST, and the other properties should trigger BindControls. After UnregisterUpdateHandlers, none of them should.